The customized-product helper no longer builds: the order item type and product type enums now use English member names, but this helper still refers to the old Portuguese ones (PizzaCustomizada, Complemento, Sabor, Produto, Servico) and to ProductTypes.Service. The helper needs to follow the current names so the solution compiles again and uses one naming scheme. The item type ids it writes must not change. Grouping lines, flavours, complements and product or service children have to keep the same values, because saved orders, stock movements and the recent-items view depend on them.

Right now the helper stamps each order line with a type taken from OrderItemTypes. The grouping line for a customized product uses PizzaCustomizada. Complement lines under the grouper or under a flavour use Complemento. Flavour lines set OrderItemTypeId to Sabor cast to byte. DetermineChildItemType maps a product detail to Produto or Servico from ProductTypes.Product and ProductTypes.Service, and falls back to Produto when the product is null or the type is anything else. The domain enums have been renamed, so all of these references are now unresolved. I also have to check whether the ComandaApp.Application.DTOs.Orders import is still needed. It is probably unused or causes an ambiguity, and if so I'll drop it.

I'm going with a straight rename to the new members: CustomizedProductSize, Complement, FractionedProduct, Product and Service, plus ProductTypes.Services. I could add obsolete Portuguese aliases to the enum instead, but that leaves two names for every value. OrderService is also moving off its separate OrderItemType enum onto OrderItemTypes, and aliases would undercut that consolidation. Every caller should use one vocabulary.

The numbers matter more than the names. OrderItemTypeId is persisted and compared as a raw number elsewhere: the recent-items builder filters complements with OrderItemTypeId == 2, and the stock movement text checks for Complement. I need to confirm that Complement is still 2 and that FractionedProduct has the old Sabor value. CustomizedProductSize must carry the old PizzaCustomizada value. Product and Service must match Produto and Servico. If any of them shifted, flavour and grouping lines would be misclassified without any error. The flavour path casts to byte, so FractionedProduct must also fit in a byte. I also need to check that the new ProductTypes.Services is the same value as the old ProductTypes.Service.

Tests should pin down four things. The first is the type id on the grouping line. The second is the type id and ParentId on complements, both under the grouper and under a flavour. The third is the flavour line's type id. The fourth is DetermineChildItemType for a product, a service, an unknown type and a null Product, with the last two falling back to Product. Each expected value should be a literal number rather than the enum member, so a renumbering would fail the tests.